The doc comments on DrawNige4 and DrawNige3 have their stroke directions swapped. Each says its strokes run the wrong way compared with what the routine draws. Readers who trust these comments get the left-side mirrors wrong. Each comment should name the direction its routine actually draws.

DrawNige4's summary says it mirrors DrawNige2 on the left side with strokes drawn downward. DrawNige3's summary says it mirrors DrawNige on the left side with strokes drawn upward. Both routines start the same way: they set movept to 737 when holep is positive. So the opening lines don't tell them apart, and the direction has to come from how each one steps its coordinates further down. My reading of the bodies is that the directions are swapped: DrawNige4 draws upward and DrawNige3 draws downward. Before I commit the wording I should check the sign of each vertical step once more.

This touches comments only, so nothing about how the routines run changes and no test is needed. I'm correcting the words rather than renaming or reordering the routines, because callers probably choose them by name and that would be riskier. It's also worth checking that the summaries on DrawNige and DrawNige2 agree with these mirror descriptions.